The private helper in the FileIOControl namespace that turns iTextSharp IOException messages into fixed error codes is called AlsAlc. That name says nothing about what it does, so readers of the catch blocks cannot tell what happens to the error. It should have a name that says it sets a PDF error message. Nothing about its behaviour should change.

Three catch blocks in this file check whether ex.HResult equals -2146232800, the HResult .NET gives IOException. When it does, they pass ex.Message and the file path (infilepath, inFileName or outfilepath) to AlsAlc. Otherwise they put the message in CommonControl.Common.Errmsg and call SetLastError. AlsAlc looks for known iTextSharp texts such as "PDF header signature not found" and stores a fixed error code with the file name, or stores the message as a general error. The only problem is that the name AlsAlc is unclear. The summary comment and the comment in the first catch block explain the method, but someone reading the call sites still has to go to its body. I'm renaming it SetPDFErrorMessage, since setting an error message from PDF library text is exactly what it does.

The method is private static, so only the three call sites and the comment that names it need updating, and the compiler will catch any I miss. Its signature, HResult checks and mapping logic stay the same. Other files are getting similar renames, such as ShowPDFFile and GetTargetStringValue, but they are separate. There is no behaviour to test. A successful build is enough, and an existing test that feeds a non-PDF file and expects the header-signature error code should still pass.